The OdinViews code traces errors with bare numeric event IDs such as 1, 2 and 7, scattered across many files. Nobody can tell what an ID means without reading the call site, and nothing stops two different failures from sharing one. Each kind of failure should have a single named event ID that is used the same way everywhere.

In this file, both printer-loading catch blocks call fTraceSource.TraceEvent with TraceEventType.Error, the literal 7 and SR.ErrorLoadPrinter. The first one only traces and keeps the printer list already loaded in printerForms. The second traces and returns false. Elsewhere, load-data failures pass 1 with SR.ErrorLoadData and save failures pass 2 with SR.SaveError. The problem is that each call site repeats these magic numbers, so their meaning exists only by convention.

I'll put named constants in one shared place, OdinViewErrorConstant, with LoadPrinter, LoadData and SaveChanges. I'll use them in this file and in the other views and work items. The value behind each name must stay exactly 7, 1 and 2, because trace listeners or log filters may already key on those IDs. That is also why I'm not renumbering. Messages and control flow stay unchanged, including the rethrows and the false return. A test should check that a printer-load failure still emits event ID 7 at Error level.